The developers' partner (the cheats partner) signs in and keeps wealth synchronised with the server like the web partners, but any purchase just shows a payment error popup and never reaches the server. That leaves the server's payment flow untested from the game side. A purchase through this partner should behave like the web partners: the server creates a payment and its payment link is opened. The payment is still never paid, so the wealth must stay unchanged.

Today `CheatsPaymentService.Purchase` logs a warning that the partner takes no payments and calls `GuiBase.ShowPaymentErrorPopup`. The server test `APurchaseIsNeverPaid` builds a UI root so the popup has somewhere to live, and checks that a `PaymentErrorPopup` exists. So the payment request path through `AbstractWebPlatform` is never exercised. I plan to do what the web partners probably do. I build an `InitPayment` with the partner name and the item type, wrap it through `Session.IntegrationService`, and hand it to `ProcessPayment`, opening the link with `Application.OpenURL` when it comes back non-null. If there is no current auth, a request makes no sense, so the error popup stays as the fallback there. A null link opens nothing.

The tests have to change with the behaviour. In the server test, opening a URL probably surfaces as a logged "Application.OpenURL: " line. I hook `Debug.Logged`, unhook it in a finally block, and wait until a link is seen. Then I assert its shape: loopback host, any port, `/payment/` followed by digits. The existing check stays that the ruby count is unchanged after the re-synchronisation wait, since nothing pays. The UI root setup is no longer needed. The popup test for the shop counts one logged payment link per pack button and closes the shop instead of an error popup.